The hard-card gate test does not cover a customer whose licenses have all expired, so the expired-licenses message is never checked. It also does not check where the app lands after the user taps Cancel. Only a customer who actually gets cards should reach the Hard Card screen.

Today `HardCardGateThenCards` adds an optional customer, taps `icon_hard_card`, and asserts that the output contains the expected text. There are three cases: no customer (Purchase Now), a non-individual profile (Sync Profile prompt), and an individual profile that shows a CID line. Nothing exercises a lapsed customer, so the expired-licenses gate is untested. I want a case for the "1960-02-29 Lapsed" customer with no pick, expecting the "All licenses have expired for the following person:" message followed by a blank line and "Pat Lapsed".

That expected text has embedded newlines, so I strip carriage returns from the output before comparing. Otherwise CRLF output would fail against the "\n" in the expected string. I also want to pin down navigation. After tapping Cancel, the "== Hard Card" screen should appear only in the card case, which is the one whose expected text starts with "CID". For every gate case, Cancel should not leave us on that screen. Deriving this from `shown` keeps the test at one extra assertion, with no new parameter.